Lifting or cancelling a car constraint crashes with an exception when the car's stolen status is unknown (null), or when no car is loaded. It should handle both cases gracefully. An unknown status should lead to the stolen-car warning, the same as adding a constraint does.

Today CarConstraintRemoval relies on a Trace.Assert that _carView.IsInStealing is not null, then reads IsInStealing.Value directly. In a debug build the assert fires, and in release the .Value call on a null nullable bool throws InvalidOperationException. If _carView itself is null, the very first dereference throws NullReferenceException. The comment already says the rule should match Add. The comment does not say whether Add routes a null status to the stolen-car warning. I should still confirm that against Add itself.

I'll replace the assert with an early return when _carView is null, since with no car there is nothing to remove. I'll compare the nullable directly with IsInStealing == false, which is false for null and so falls into the warning branch. This avoids adding a separate null branch. A test should cover three cases: false proceeds with removal of SelectedItem, true shows the warning, and null shows the warning without throwing.